Several lookups in this entity utilities class call `GetEntities` directly on the PersistenceManager. Other lookups go through the shared `PmUtilities` helper. These include the eConduit settings for a workstation, the CORE product status, the default product type and department, web price push requests, work order details and the speed menu, page and item lookups. Because of the split, these few reads can behave differently from the rest of the service layer. Every entity fetch in this class should run through the common helper so all reads follow one path. Callers should still get a first match, a list, or null exactly as they do now.

Today most of the service layer reads entities through `PmUtilities.GetEntities`, but this utilities class still has a group of methods that call `manager.GetEntities<T>(query, strategy, 1)` on the PersistenceManager directly. The affected methods are:

- the eConduit settings lookup by workstation
- the default ProductStatus, ProductType and Department lookups by company code
- the WebPricePushRequest lookup by product ids
- the WorkOrderDetail lookup that takes the first match
- the SpeedMenu, SpeedMenuPage and SpeedMenuPageItem lookups by id or ids

Each builds an RdbQuery, sometimes with spans, and hands it straight to the manager. Anything the shared helper does around a fetch is skipped for exactly these reads. So they are the odd ones out whenever that helper's behaviour changes.

The need is consistency, not a single broken query. Other call sites are being brought in line with the helper's current form: they drop the `includeMarkedForDeletion: false` argument and call `PmUtilities.GetEntities(manager, query, strategy)` or pass a trailing `1`. Leaving this class on the raw manager call would keep two read paths alive. It would also mean any filtering or handling the helper applies quietly does not happen here. The speed menu page and item services are also gaining working paged queries through `PmUtilities.GetPages`. That makes it more likely these menu reads are exercised together, so they should agree.

I could wrap these calls in a local helper or add a separate overload just for this class. But the code already has the obvious home, `PmUtilities.GetEntities`, which takes the manager as its first argument. The smallest faithful move is to call it with the same manager, query, strategy and trailing `1`, and leave everything else alone. The query construction, clauses, spans, `?.FirstOrDefault()` and `?.ToList()` chains, and the surrounding try/catch blocks stay as they are. I also keep the same generic type on each call, so return types do not change for callers of `WebPricePushRequest` and the `SpeedMenuPageItem` list method, which return the `EntityList` directly.

The edge cases are mostly about null and empty results. The eConduit comment says a null from the fetch falls through to a null return rather than throwing. I keep both `?.` operators so that still holds whether the helper returns null or an empty list. I still need to look at what the helper returns when the manager is disconnected or the query fails, since that decides whether a caller sees null, an empty list or an exception. The `In` clause lookups with an empty id set are also worth checking, because they now pass through the helper too. I should confirm that the spans on the SpeedMenu and SpeedMenuPage queries survive the helper unchanged.

Beyond this class, I should search the project for any remaining direct `manager.GetEntities` calls on entity types that everything else reads through the helper. Those would reintroduce the split. The other utilities file is already being moved to the helper's three-argument form, so that part is covered.

A test should pin down three things:

- Each rewritten lookup returns the same first entity, or the same list, as before for a known company code or id.
- A lookup with no matching row returns null, not an exception, for the single-entity methods.
- The SpeedMenuPage lookup still has its parent menu and items loaded via the spans.

It would also help to cover a row the helper treats specially, such as one marked for deletion, if the helper filters those. That would show these reads now agree with the rest of the service layer.